The gantt and schedule chart bar styles compare PLANSTATUSVALUE against the bare numbers 3 and 0. Nothing says which plan status each number means, so a renumbered status silently produces wrong bar colours. The filters should name the statuses they mean.

Right now the style strings are built with string.Format, using the literal 3 for the manually-set status and 0 for the planned status. These strings become the filters for AddActivityBarStyle on both ganttChart and scheduleChart. Whoever reads this has to already know that 3 means "manually" and 0 means "planned", and the only hints are the colour variable names and the Russian comment about planned revisions being green. If the PlanOrgStatus values ever change, these filters drift without any compile-time signal.

I'll use (int)PlanOrgStatus.Manually and (int)PlanOrgStatus.Planned. I'm assuming those members currently equal 3 and 0, and I still need to check that, so that the generated strings and the colours stay as they are. The cast is needed so the expression text holds the number rather than the member name. The style order stays as it is, because later styles override earlier ones. The other literal-based styles in this method probably deserve the same treatment, but I'll leave them for now. A test should check that the produced style strings are still "Normal && PLANSTATUSVALUE == 3" and "== 0".